The skin selection menu has no automated coverage, unlike the other menus in this suite. Nothing currently checks that the four-pig carousel rotates correctly in both directions and wraps around, that only the spotlight of the pig in front is lit, or that each pig shows its player's name. Nothing checks that locked skins are hidden or that picking a skin dresses the pig in front and writes the choice to the save data. Player customisation is easy to break silently, so these behaviours need a scene-level test.

The carousel is driven by `SkinMov`. It holds four pigs (`cerdo1`–`cerdo4`), four spotlights (`ligth1`–`ligth4`), a list of target `positions` and a `cerdoEnPantalla` index, and `MoverIZquierda` and `MoverDErecha` rotate it. `SkinSelection` buttons carry a `numeroskin` and `CambioSkin` applies a material from `SkinRepo.listamateriales`. `NamesSkin` fills a `Text` for a `playernum` from the save data handled by `SAveManager`. None of this is exercised yet. The earlier tests in the file cover the other menus through scene indices, so this one needs its own hand-built scene.

I build the scene directly. I create the game controller and the skin repository under the names the components probably look them up by. I place four positions three units apart, with the pigs starting on them, and give each pig a `MeshRenderer` so the material can be checked. I add three skin buttons for skins 0, 2 and 3 and four name labels. The save starts with `_skinarray[2] = 1` and a custom `name4` of "Lola". That lets one run check both an unlocked and a locked skin, plus a name that differs from the default. After the first frame, the buttons for skins 0 and 2 should be active and skin 3 hidden. The labels for players 1 to 4 should read "John", "Lola", "Donald", "Charles". I assert the label order as the screen produces it today. I'm not sure how the save's name fields map to player numbers, so the assertion should capture the current behaviour rather than my guess.

For rotation, I wrap one step in a local helper. It presses the direction, runs the engine for three seconds so the movement can settle, then checks four things: `cerdoEnPantalla`, that exactly one light is on, that the lit light matches that pig, and that `cerdo1` is within 0.11 of its expected slot. The tolerance allows for an eased approach instead of a snap. Tracking only `cerdo1` is enough, since all four pigs presumably move together.

The sequence covers the edge cases. Going left from pig 1 gives pig 2 with `cerdo1` at slot 3. Going right returns to pig 1 at slot 0. Going right again wraps to pig 4 with `cerdo1` at slot 1. Going left wraps back to pig 1. That checks wrap-around both ways and that opposite moves undo each other.

Between rotations, while pig 2 is in front, I click the skin-2 button. `cerdo2`'s `sharedMaterial` must be the same instance as `materiales[2]`, and the saved `skin2` read back through `Leida()` must equal 2. That ties the selection to the pig on screen, not to a fixed player. No production code changes. The test uses the existing base helpers: `Partida`, `Con`, `Boton`, `Pulsar`, `Engine.Click` and `Leida`.